Two problems show up in the key rebinding panel. First, a right-click does not close the panel the way a left-click or Escape does, so the player has to find another way out. Second, rebinding a control while Shift or Caps Lock is on stores an upper-case character, and the control then seems not to respond. After rebinding "J", for example, the saved label and binding should read "j". Every rebound control should be kept in lower case: in the live binding, on its label, and in the saved preference, so it also survives a restart.

In Update, the close check tests Input.GetMouseButton(0) twice, alongside Escape. The second test was clearly meant to be button 1, so a right-click never dismisses the panel. That fix is a one-character change.

The rebinding bug is in ChangeKey. For each keyRef case, 0 through 4, it takes Input.inputString[0].ToString() as typed, and it does this three times per case: once for the InputController or GameController field, once for the button label, and once for the PlayerPrefs entry. inputString holds the typed character, so Shift or Caps Lock yields an upper-case letter. The comment I am adding says key names are lower case, so an upper-case binding would probably never match, although I should still check how InputController and GameController.paintkey compare keys. Rather than normalise at each comparison site, I will compute the character once at the top of ChangeKey, lower-casing it with ToLowerInvariant so the result does not depend on the culture. Every case then uses that one value. This removes fifteen repeated inputString reads and keeps the field, label and stored preference in step. Non-letter characters pass through unchanged. An empty inputString would still throw on [0]; I need to confirm the caller only calls ChangeKey once there is input.

Any code that loads the PlayerPrefs values at startup may still return upper-case strings saved before this change. That loader probably deserves the same normalisation and needs a look. The test should rebind slot 3 with an upper-case "J", rebuild the scene so the binding reloads from preferences, and assert that the label reads "j", while the earlier "k" binding on slot 2 still holds.